The packing production order's stock-out routine copies itself into a local variable, `ordem`, and then reads every field through that alias. That includes the stock balance lookup, the movement's origin id, the document number and the session user. Anyone reading it has to stop and check whether `ordem` is some other order, which it is not. Along with similar tidying across the domain layer, this method should read its own members directly. Nothing it builds should change, and nothing new should be persisted here.

Right now the method that builds the packing stock-out movements starts with `var ordem = this;`. It then goes through `ordem` for `repositorio.SaldosDeEstoque.ConsultaSaldoAtual`, for `IdOrigem`, for `IdUsuario` from `repositorio.Usuarios.ConsultaUsuarioDaSessao()`, for the "Ordem de Produção" document number, and for the `Repositorio` handed to each `MovimentoDeEstoqueBO`. The alias adds nothing, since it is only ever the current instance. But it suggests a second order is involved, and that is misleading in code that writes stock movements. The same cleanup is going on elsewhere: iteration variables are being renamed, explicit LINQ type arguments dropped, and intermediate copies like `partida2` in the accounting code removed. This method should match.

I'll remove the local and use `this.` explicitly at each use rather than the bare member names. Keeping `this.` makes the switch from the alias easy to check and keeps the member access obvious next to the DTO fields `item`, `pallet`, `ficha` and `packing`. Every expression then resolves to the same object as before, so the results are the same. The lookup still goes through `packing.IdLocalDeArmazenagem.Value` and still throws when the packing house has no storage location. The quantity is still `pallet.Caixas * item.Quantidade` rounded to 2 decimals. The null-balance branch, which gives zero cost and zero value, is untouched. Nothing is saved here either; the caller still persists the list.

A test can build an order with a stubbed repository, one ficha item and a pallet, then check the resulting movement. `IdOrigem` and the document number should carry the order's Id, `IdUsuario` should be the session user, `Quantidade` should be the rounded product, and `Repositorio` should be the order's repository. A case with no balance should still give a zero-cost movement.